In StateTournamentProgression, the local variable holding the chosen AI behavior name is misspelled "behavoirName". This makes the code harder to search and read. Correct the spelling so the name matches the "behavior" spelling the surrounding code uses, such as specificAiBehavior. Behavior must not change.

When the tournament sets up a match, it picks an AI behavior name. It uses the opponent's specificAiBehavior name when one is set. Otherwise it asks OpponentDatabase for the difficulty name that matches the opponent's difficulty. The result goes into a local named behavoirName, which is then passed as aiConfigFile when the repository settings are built. The only problem is the spelling. It clashes with specificAiBehavior and makes a search for "behavior" skip this spot.

The variable is local to the method, so renaming it to behaviorName means changing just the declaration and its one use in the aiConfigFile assignment. The ternary and the value it produces stay the same. Any other misspellings elsewhere are probably part of the same cleanup but need their own check. No new test is needed. Compiling proves the rename is complete, and existing match-setup behavior should be unchanged.